The section comments in the Moshlings test class carry job numbers ("Job 6", "Job 7", "Job 8") that mean nothing to someone reading the tests. The headers should just name the feature area each group of tests covers, so the file reads clearly without outside context.

The MoshlingsTests class groups its facts under comment headers. These are "Job 6: the new user intro", "Job 7: eggs" and "Job 8: the moshling collection". The numbers probably refer to some external work breakdown. They add nothing for a reader and go stale once that breakdown is forgotten. The descriptive part of each header is enough, so I keep it, capitalised as a sentence: "The new user intro", "Eggs", "The moshling collection". I am not renumbering, because numbers would still imply an ordering that the tests don't depend on.

This is comment-only. The test methods, their names and their assertions stay exactly as they are, so there is nothing new for a test to pin down. The existing facts should behave identically. Other test files in the project probably use the same "Job N" style, and those headers need the same look so the convention stays consistent across the suite.